The library window no longer builds against the current shared types. It still uses older spellings for the dialog type, the popup button and message styles, the map area kinds, the hero equip-attach state, and the string table lookup. Those spellings no longer appear in the definitions the other windows now use. It also imports two namespaces it does not need. I want the window to compile again with no change in behaviour. Each tab should still list the same areas, and each empty case should still show the same popup and message.

The window keeps a dialog type that starts as none. It switches to main stage, activity or hero when the three tab buttons are clicked. GetStageDialog builds the main-stage list from open areas of the normal kind. It builds the activity list from open areas of the activity and summer kinds. In both cases an area is kept only if a map inside its range carries one of the dialog IDs as a pre-battle or finish-battle talk. The hero path keeps only maps in open female areas whose aNeedHero lists the chosen hero. Every empty case opens popup 3006 as a one-button message, with string 2704 or 2705. The equip list is the one exception. It opens popup 559 with the units style.

The trouble is naming. The code refers to _DIALOG_.Type.DRAMA/NONE/ACTIVITY/HERO, PopupWnd.MainType.ONE_BUTTON, MinorType.MESSAGE/UNITS, HeroComBat.PLAY_STATE.STAY and GData._STRINGDATA_. The shared definitions now use mixed-case members. The other windows moving with this work make the same kind of switch. MainMapWnd now uses MainType.Alert with MinorType.Message, and Main/Activity/Attribute for area kinds. FindItemStageWnd uses Main, Support, Favorite, FightTogether and Attribute. BattleReportWin calls the one-button popup MainType.Alert with MinorType.Message. So this file is probably broken only because it still speaks the old vocabulary.

I will map each old name to its current one and leave every condition as it is. The dialog types become None, MainStage, Activity and Hero. One-button message popups become Alert with Message, and the units popup becomes Alert with UnitsMessage. Normal areas become Main, and activity plus summer becomes Activity plus Attribute, matching the pair MainMapWnd already puts together. Female areas become Favorite. The equip-attach state check compares m_NowState against HeroEquipAttach.HeroState.Stay, because that is the type the field really holds. The string lookups call _STRINGDATA_ directly, the way MainMapWnd does. The KXSGCodec and Assets.Scripts.UI imports do nothing here, so they go. I could add aliases that bring back the old names. That would hide the drift, though, and leave two sets of names to keep in step, while every caller nearby has already moved to the new ones.

The risky part is the mapping itself, not the syntax. The pairs that read differently need the most care: drama to MainStage, summer to Attribute, female to Favorite, and normal to Main. A wrong pick still compiles. It would just quietly fill a tab with the wrong areas. For example, if female were mapped to something other than Favorite, the hero dialogs would come back empty. That would raise popup 2705 for every hero, and nothing would report an error.

Some comments nearby still talk about FEMALE areas and ACTIVITY and SUMMER areas. They describe the same rules, so they remain accurate in meaning. Their wording should be checked so readers are not confused. I also need to confirm that nothing else in the project still uses the old enum members or the GData-qualified string table. If something does, it will fail the same way.

A test should pin down three things. The main-stage tab lists only open Main areas with matching talk maps. The activity tab covers both Activity and Attribute areas. The hero tab draws only from open Favorite areas that name the hero. Empty main-stage and activity lists should still raise popup 3006 with 2704, and an empty hero list should raise it with 2705. The equip toggle should switch to moving when the state is Stay and to staying otherwise.